When an account loses access to external tools, the health console turns off BOM light and repair chat in memory, but the tool status list still shows the statuses from when BOM light was on. The displayed statuses should match the disabled state, unless statuses were explicitly overridden.

DisableBomIfAccountCannotUseExternalTools writes _bomRepairChatEnabled and _bomLightEnabled straight to their backing fields so nothing gets persisted. The catch is that the light setter probably does more than store a value. It appears to rebuild _toolStatuses from CreateDefaultToolStatuses when statuses are not overridden. Skipping the setter means the defaults are never rebuilt, so _toolStatuses keeps describing the enabled configuration. I still don't want to call the setter, because it would persist the false value and overwrite the stored setting.

My plan is to do the same rebuild by hand after clearing the flags. I'll guard it with _toolStatusesOverridden so that an explicit override is left alone, and I'll update the doc comment to match. The caller already raises the notifications afterwards, and I need to check that those include the tool statuses property. A test should cover both paths: an account without access and no override ends up with default statuses computed with light off, and an overridden status list stays as it was.